The EMF-style model classes in this C# codebase build SET notifications with the fully qualified `org.eclipse.emf.common.notify.Notification.SET`. This is noisy and inconsistent with how the other EMF types are referenced. The call sites should read the same way across the model packages, using the short `Notification.SET`, with no change in behaviour.

In the setters for the name and the resource URI, the code checks whether notification is required and then passes a new ENotificationImpl to base.eNotify. It spells the event type as the full Java-style path `org.eclipse.emf.common.notify.Notification.SET`, while ENotificationImpl and ResourcePackage are referenced by their short names. The same long form recurs in many impl classes across the resource, filter, type, accesscontrol and datafoundation packages. I want to shorten it to `Notification.SET` everywhere. Leaving those files half-converted would defeat the purpose.

The risk is name resolution. `Notification` has to resolve through the namespace imports already in scope in each file, and it must not collide with another type of that name. That still needs a look per file, and some files may need an import. The constant's value, the feature IDs, the old and new values, and the eNotificationRequired guards all stay as they are. A test should confirm that a set still delivers a SET notification with the same feature ID and old/new values, including when the value is set to itself.